Controllers fire global events using bare numbers such as 268435460 and function codes as string literals like "41". That makes it hard to see which event or screen a call means, and easy to mistype. Calls should name the event and the target function by meaning.

Right now this controller calls GlobalNotifyEvent with GlobalEventFunctionArgs(268435460, "333") in AddAutoClick. The add-bank-card path passes (268435460, "41", otherParams) to open the account screen. The same 268435460 value appears across many controllers and UI classes, always meaning "show a function." Other numbers, like 268435466 for login success, 268435470 for closing the right menu, and 268435472 for logout, follow the same pattern. Nothing ties any of these numbers to what it means, so a typo would compile and quietly do the wrong thing.

I'll use GlobalEventDefine.EVENT_NEED_SHOW_FUNCTION for the event id. For "41" I'll use ClientFunction.OPEN_ACCOUNT, and I need to check that its value is exactly "41". I'm not sure a named code exists for "333", so I'll keep that literal rather than guess at one. The values must stay identical so that dispatch behaves the same. A test should check that each named constant equals the literal it replaces.